Applying a theme records the current undo position so that undoing or redoing past it marks the model dirty again. That record is read from the global undo manager, not from the one this model uses, so the dirty state can be wrong. Separately, closing the dialog does not detach from every undo manager event the model listens to.

On apply, the code calls ThemeCache.Apply, stores LastAppliedUndoUnit and then calls InvalidateIsModelDirty. LastAppliedUndoUnit comes from UndoManager.GlobalUndoManager.NextUndoUnit. The rest of the model works through an undoManager that it clears on close, and that is probably the one from UndoManager.GetUndoManager(this). If the model's own manager is not the global one, the recorded unit belongs to a different history, and the dirty comparison after undo or redo never lines up. So I'll read NextUndoUnit from GetUndoManager(this), the same manager whose events the model handles.

The cleanup on close clears undoManager and removes the TransactionClosed and TransactionOpened handlers, but OnUndoHistoryChanged stays attached to UndoHistoryChanged. Any later history change could then call into a closed model. I'll remove that handler alongside the other two. Where it is subscribed still needs a look, to confirm it is the same manager. A test should apply a theme, undo, and check the model is dirty, then redo and check it is clean.